The private method `InitializedCheckedListbox` in the layer-selection dialog has a typo in its name. Its own summary comment already says "InitializeCheckedListbox". The name should match the comment and the usual "Initialize…" wording, so the code reads cleanly and searches find it.

The constructor copies the trace flags and sets up `m_viewSubLayerNames`. It then calls `InitializedCheckedListbox` with the view and trace layer names and their enabled flags. The method's XML summary already calls it `InitializeCheckedListbox`, so only the identifier is wrong. Renaming it means changing the declaration and the call in the constructor together. Nothing else changes: the parameters, their order and the body stay as they are. I'm also tidying misleading names elsewhere, such as the toolbar click handler and the registry key variables, so this fits a wider cleanup.

The method is private, so no public API is affected. Still, I should search the project for any other call site or reflection-by-name use of the old spelling before assuming these two places are all. No behaviour test is needed beyond a build, and perhaps a check that the dialog still fills its checked list boxes as before.